The call bridge has two robustness problems. First, when the host sends a call state where any property is null, such as an incoming call without a caller name, the whole state is dropped silently and the host never hears about the call. Second, when Connect fails early, calling PlaceCall, HangupCall or the disconnect routine fails badly instead of degrading gracefully. Null property values should be treated as empty so the call still reaches the host. An unconnected bridge should log the problem and return its usual "nothing happened" result, and disconnecting should be harmless.

ReceiveCallState logs its input through DictionaryToString before it does anything else. That helper builds each entry by calling ToString on the key and on dict[key]. A null value therefore throws, and the catch in ReceiveCallState swallows the exception after logging. The state never reaches the host, and the existing comment already admits as much. The cleanest fix is to drop the explicit ToString on the value. String concatenation in C# turns null into an empty string, so the entry shows as "key=" and the rest of the handling goes ahead. I keep the ToString on the key, since dictionary keys cannot be null. I could have guarded the log call instead, or wrapped only the logging in its own try, but the helper is where the fault is, and fixing it there helps every caller.

DetachClient calls server.DetachClient(this) and ChannelServices.UnregisterChannel(ipcChannel) with no null checks. Only RemotingException is caught around the first call, so a null server lets an exception escape the method. I add null guards to both calls. ipcChannel is still set to null after the guarded block, so a later Connect still registers a fresh channel. I also rewrite the comment to say that server and channel are null when Connect never got that far.

PlaceCall and HangupCall only check their input before they use server. I add a server == null branch first, which logs "Not connected." at LOGLEVEL_HIGH, and let control fall through to the existing return of "" and false. Callers already read those values as failure, so the contract stays the same and only the return comments need widening. Throwing here would push the failure onto callers that expect a soft result.

For tests, the key case is a RINGING state whose callerName is null. The host should then see the incoming-call line with an empty name, "Incoming 7 0456 " with a trailing space. That pins down both the empty rendering and the fact that the state now gets through. It is also worth a test that calls PlaceCall and HangupCall on a sink that never connected and checks for "" and false. A third test should call disconnect in that state and check that it does not throw.